When an Assassin enemy is struck while its hurt animation (BiTanCong) is still playing, the hit still counts and can hurt or stun it again. A hit that lands during the hurt animation should be ignored completely: no health lost, no fresh stun. This should match the other enemy types.

Today both Hit and HitForce only check that enemyManager.health is above zero before handling the hit. Inside that block there is a nested check that ske.AnimationName differs from BiTanCong. That nested check covers only part of the handling. The rest of the block, probably including the health deduction and the crit or stun roll, still runs when the enemy is already in its hurt animation. Repeated hits therefore keep draining health and can re-trigger the stagger.

I'll add the animation check to the outer condition, so a hit during BiTanCong does nothing at all. I'll leave the inner check in place even though it becomes redundant. That keeps the edit small and the same across MelleTakeDamage, MelleAttack and CuaNhay, which need the identical guard in both methods. Moving code around inside the block would be riskier.

A test should stun the enemy with a seeded hit, then hit it again mid-animation. It should assert that health is unchanged and that the hurt animation ends normally.